The datum line tool has two faults. When it runs without an input image, it still reports a verdict of true and keeps the line from the previous run, so later tools act on a stale line. In its settings dialog, the "to edge" and "by line" radio choices are only kept if the user presses Test before OK. Pressing OK alone throws them away. A failed run should leave no line and a false verdict, and OK should keep what the user picked.

Right now the missing-image branch of the tool's execute sets ToolState to false but writes true into 判定值 and leaves the line results as they were. btnOK_Click only sets DialogResult, and the radio-button values reach IsToEdge and IsByLine only in btnTest_Click. I'll make the invalid branch set RstIsValid to false, call InitializeResultData so the line results go back to empty, and then write false as the verdict. In btnOK_Click I'll copy both radio states onto the tool before closing the dialog. I'm not closing the dialog when the choices change, because OK is where a user expects them to stick.

The existing test duplicates C into D after a successful run, and D is probably the right place to test the stale-line case. I'll cast it to DvMkBase, clear InImage with Initialize(), and run Execute. Then I'll check that 判定值 is false and that 基准线 matches an empty LineF2 by string, the way the test already compares lines. For the dialog, I'll load a job with a DvDatumLine fed from the acquisition tool and open FrmLnUser. In its Shown handler I'll find radToEdge and rdoByLine by name, check them, and click btnOK. The test then asserts that ShowDialog returns OK and that IsToEdge and IsByLine are both true on the tool, without Test ever being pressed. That needs System.Windows.Forms and the ParticularTool namespace in the test file.